The test helpers that read the repository build their queries by concatenating values into SQL text. Quoting is fragile, and date and time strings depend on the machine's locale. Tests should be able to pass values as bound parameters wherever they read from or write to the repository.

Right now the shared test module's Scalar takes a finished SQL string and runs it through clsMarsData._GetData. It guards against a Nothing recordset as well as EOF. The event tests carry their own private Exec, which binds ParamArray values to ? marks through an ADODB.Command on gCon, but nothing else can use it. So the report setup, main-window setup and task-list reads all build strings by hand, with SQLPrepare quoting, ' & n concatenation, and dates spliced in as locale text.

I'll move a parameterised Exec into the shared module and make it return the recordset, so reads can use it too. Scalar and the admin Column then take a ParamArray and go through it. The event tests' private copy must go, or it will shadow the shared one. Because Scalar no longer calls _GetData, I'm dropping the Nothing check, though I should still check whether _GetData ever returned Nothing for a reason callers relied on. Callers pass oVals straight through as the ParamArray. Tests should check that Scalar returns Nothing on an empty result, and that dates bound as parameters survive a round trip through ScheduleAttr.